The screen dump cannot tell a tester which sprite a visible image shows, whether sound or music is on, how far the ceiling has come down in GamePlay, or which ball effects are playing. Someone checking a toggle, a sprite swap, the ceiling's descent or a power-up effect has to guess from buttons and texts alone. The dump should report all of these so those states can be checked directly from text.

Today Screen() writes the scene name and then three lines for the visible objects: buttons, texts with their contents, and the panels listed in Scenes.Panels. In GamePlay, with a controller and a first ball, it prints the grid of ball IDs and the queued balls. Nothing reports images, audio state, the ceiling, or transient effects. So a sound toggle that only swaps a sprite, or a ceiling that fails to drop, is invisible to the dump.

I'll add an images line. It takes every visible object with an Image component and prints name=sprite.name, following the name=value form already used for texts. This assumes each such Image has a sprite; one without would probably throw, so that needs a look. Sound is read from AudioListener.pause. Music is read from whether the AudioSource on ManagerSound.Ins is enabled, which is probably how the game turns music off, but I should confirm that. Inside the GamePlay branch I'll print mc.May.position.y as the ceiling, using InvariantCulture and two decimals so the output does not change with locale. Beside it goes a list of visible effects. To keep it short, it uses a fixed name list, Scenes.Effects, like Panels, rather than every visible object. That list goes in the Scenes class, and the doc comment on Screen needs updating.

A test should toggle sound and music and see the on/off values flip. It should check that the ceiling's y falls after the ceiling moves down, and that an effect's name appears while it is shown and is gone afterwards.